In the LookAt arrow script, the field that holds whatever the arrow is pointing at is called `parkings`. It can hold a Target, a Finish or a ToyPick object, so the name is misleading. It should get a name that fits what it holds. Behaviour must stay exactly the same.

Each frame, Update looks for the first object tagged "Target", then "Finish", then "ToyPick". It turns the arrow toward the first one it finds. If none exist, it deactivates the arrow's gameObject. All three lookups go into the single field `parkings`. That name suggests parking spots, but the field holds whichever kind of object is found. Anyone reading the fallback chain has to work out that "parkings" might be a finish line or a toy. I'm renaming the field to `target`. I'm keeping the single shared field rather than using separate locals per tag, because this is a naming fix and not a restructuring. The lookup order and the SetActive(false) fallback stay as they are.

The field is private by default, so nothing outside this class should refer to it. It's still worth a quick search for "parkings" in other scripts or reflection-based code. There is no logic to test. A quick play-mode check that the arrow still points at Target, then Finish, then ToyPick, and then hides is enough.